When the player leaves the post office for the map with no new parcel, only postcards, the panda has no card-only way to walk out and mount the scooter. It should come out with the card, throw nothing into the basket and get on the bike, so the map is usable with a bag of postcards only (J39).

Right now LeaveScenes.Map sets up the scooter's basket, one ParcelHolderOnBike floor per PostmanManager.maxCountAdressee, and the MailFactory. It gives the panda's Animator no state for a card-only exit, so the hasCard case never gets its own animation. I am adding a LeavePostofficeWithCard state on the Animator of the PandaAnimation child. It is 3 seconds long, not looping, on the "on_bike" clip, with an OnPandaGotOnBike event at 2.8 seconds. A transition from LeavePostofficeInitial on hasCard leads into it. Building this in Map keeps it next to the basket setup instead of adding another scene class. What sets hasCard, and what reacts to OnPandaGotOnBike, still needs a look.

A test should start in the postoffice and wait 6 seconds. It then taps ToMap and waits 3.5 seconds, which is past the 2.8-second event. It should assert that the "anim: PandaModel LeavePostofficeWithCard" line appears and that every basket floor stays inactive. The ToPostOffice button should be shown, and the bag should hold only Postcards. I will also update the class comment.